The session tracking class has public accessors that nothing in the add-on uses: Trades, Entries and TimeInWarning. Dead surface like this makes the class harder to read and keeps other code tied to internals. The aim is to trim unused public API while recorded data and persisted output stay the same.

Today the class exposes Trades and Entries as locked array copies of _trades and _entries, and TimeInWarning as a locked read of _timeInWarning. As far as I can tell these are read only by tests. Production code probably gets to the same data through ToHistoryEntry and the detail save. I plan to drop all three getters. The backing fields stay, because the flush, the dimension scores and the stores still feed on them. PsiHistory, DimCumScore, TimeInCaution and TimeInCritical stay as they are. I still need to search the rest of the project for callers before I remove anything.

The tests have to move to other paths. The warning-time assertion can read ToHistoryEntry().TimeInWarningMin, and the check expects zero after the double flush. The same cleanup reaches loaders that only tests call, such as SessionDetailStore.LoadDetail and JournalStore.Load. Those tests can read the files directly through XmlDataFile.Load on DetailPath and JournalPath. The MuWin.N assertion goes as well, since it belongs to the same cleanup in another file. The tests should still show that the later save replaces the mid-session one, that trades round-trip with their instrument, and that a broken journal is set aside.